The test host's "click" command treats any argument that parses as a number as a grid cell, even when an object with that exact name exists. Such objects can't be clicked by name. A scene object whose name matches should win over the cell reading.

Today the click handler first tries int.TryParse on the argument and, if that succeeds, uses Cell(cell) for the mouse-up point. Only a non-numeric argument falls through to GameObject.Find(argument). So any object whose name is all digits, probably some of the tiles or buttons, can never be reached by name. The code also parses the argument twice and looks the object up twice.

I'll look up the object once, up front, and keep it in a local target. The command is taken as a click if target is non-null or the argument parses as an int. The point is the target's position when an object was found, otherwise Cell(cell). cell has to start at 0, because TryParse is now skipped when target is found. With an empty argument, Find should return null and TryParse should fail, so the command is not treated as a click, as before. The raycast and OnClick dispatch stay as they are. I still need to check whether any existing object names collide with cell numbers that tests rely on. A test should pin down that clicking a numeric object name hits that object and not the cell.